The connection check that picks between the primary and secondary servers gives wrong answers. The TCP check can hang far longer than the 10‑second limit it appears to set. When neither server answers, the code does not treat it as a failure. The socket check counts a refused connection as success. It also leaves the first socket open when it moves on to the secondary. A dead server should be found quickly and reported as unreachable.

The `TcpClient` check sets `tcp.SendTimeout = 10000` and then calls the blocking `tcp.Connect`. The send timeout does not govern connecting, so an unreachable host blocks until the OS gives up. I'll use `ConnectAsync` and wait on it for `tcp.SendTimeout`, throwing a `SocketException` when the wait runs out. If the task faults, `Wait` throws an aggregate exception. The surrounding `catch (Exception)` already takes that and leaves `isAlive` false, so I don't need to unwrap it. I do this at both places the client connects.

After the secondary check, only the alive branch sets `URLUtilizar` and `ConexaoUtilizar = 2`. If the secondary is also down, the code simply falls through. I'll add an else that throws `SocketException` so the existing `catch (SocketException ex1)` handles the case where both servers are down. What that handler then does still needs a look.

In the `BeginConnect` path, `AsyncWaitHandle.WaitOne(1000, true)` signals whenever the attempt finishes, including when the connection is refused. So `success` is true for a refused connection and `conecta.Url` points at a dead host. Adding `&& socket.Connected` fixes that without pulling in `EndConnect` exception handling. Before the secondary attempt I'll `Close` the first socket, which is probably still pending or half-open.

Tests should cover these cases: a refused port gives not-alive within the limit, a host that never answers gives not-alive, and both servers down reaches the `SocketException` handler.